Several test classes each carry their own loop for finding a level object among the game's active and idle object lists, and the copies have drifted in order and in failure behaviour. I want one shared way to look up a level object by type and condition.

In this test class, EnemyAt concatenates idleObjectArray with objectArray and takes the First EnemyStand at the given x, so it throws when nothing matches. Bounty instead walks objectArray before idleObjectArray and returns null when no Enemy2 has a checkpointId of at least zero. PlayTests, BossTests and MachineryTests each hold a near copy of one of these. I am moving the search onto GameRun as a generic Find taking an optional predicate. It scans idle objects first, then active ones, filters with OfType, and returns FirstOrDefault. Each helper here then becomes a single call on run, which this class probably already holds.

Two behaviours change slightly. EnemyAt now yields null rather than throwing, so a missing enemy shows up later as a null dereference. Bounty now prefers an idle match over an active one, which only matters if both exist. I should check whether the Linq and collection usings here are still needed, for example by FindPickup. The existing enemy tests should keep passing unchanged.